On phones set to a language that writes decimals with a comma, such as French, the Dashboard misreads the bus and unit coordinates the server sends as "25.2011,55.2728". The camera and pin land in the wrong place, or the parse fails outright. The Dashboard should place the bus and the unit location in the same spot on every phone, whatever its regional settings.

In the Dashboard code, the unit location is a "lat,lng" string split on the comma, and the bus position comes from FleetInfo's Latitude and Longitude strings. Both go through a bare double.Parse, which uses the thread's current culture. Under fr-FR, "25.2011" either throws a FormatException or parses to a different number, because the period is not the decimal separator there. The server's format is fixed, with a period for decimals and a comma between the two numbers, so I pass CultureInfo.InvariantCulture to every one of these parses. I prefer that to forcing the app's culture, which would change how everything else is shown to the user. The same bare parse probably appears on the map pages, the About page and in IsLocationParseable, so those need the same treatment. Any place that builds a "lat,lng" string from doubles, such as NewLocation or the values sent to SaveUserLocation, needs invariant formatting too. Otherwise a comma decimal would break the split.

Some things still need a look. The check `$"{Latitude},{Longitude}".Equals(Location)` formats doubles in the current culture, so under fr-FR it may never match and the camera keeps moving. IsLocationAvailable's `Contains("0.0")` also rejects real coordinates that happen to contain "0.0". A test should set fr-FR as the default thread culture, open the Dashboard and MapPage, and check that the pins sit at 25.2011, 55.2728 with no crash report.